The menu navigation test confirms that moving selection onto the "ANIMATION" button updates the current selection and the highlight colour. It never checks that the select sound effect plays there. A broken audio hookup would go unnoticed, so the test should catch it.

At the point where the test reaches the sixth selectable, "ANIMATION", it already asserts four things. EventSystem.current.currentSelectedGameObject is that object, ButtonOnSelect.LastSelectedGameObject matches it, its Button's targetGraphic carries the selected colour while the first button's does not, and the scroll's verticalNormalizedPosition lies between 0.01 and 0.99. Nothing covers the audio feedback a player gets on selection. I want to extend the same step rather than write a separate test, because the navigation to that button is already set up and the sound should fire on that same selection event.

I'll get the ButtonSounds component from the selected object. Then I'll assert that its audioSource's lastOneShot is the same reference as its sfxOnSelect clip. Same-reference is the right check: the exact configured clip must be the one played, not merely some clip. I still need to confirm that lastOneShot exists on the audio source type the tests use and is recorded when PlayOneShot is called. I also need to make sure the sixth button actually has a ButtonSounds component with sfxOnSelect assigned. Otherwise this fails on a null reference rather than giving a meaningful assertion.